In the shift start/end bounds code, the loop that applies each spec's bounds across its day range uses the cryptic names `i` and `j`, which makes it hard to tell which value is the start of the range and which is the day being processed. The code should read clearly so it is easier to review and maintain, with no change in behaviour.

For each spec in `specs` that has a `firstDay` or a `lastDay` of zero or more, the code computes a start day into `i` (the spec's `firstDay`, or 0 if that is negative). It computes an end day into `lastDay`, clamped to `schedule.DayCount - 1`. It then iterates `j` from `i` to `lastDay` inclusive, calling `AddBounds` and setting `dayHasBounds[j]` whenever that returns true. The logic is fine. The trouble is that `i` and `j` hide their meaning, and the end value already has a descriptive name while the start does not.

I'm renaming `i` to `firstDay` and `j` to `day`, so that start and end read as a pair and the body is obviously per-day. Shadowing is not a problem, because the spec's field is always reached as `spec.firstDay`. The bounds, the comparisons and the `AddBounds` call stay as they are. No new test is needed. Existing tests covering day-ranged specs should keep passing, and it's worth checking that they include a range clamped at the last day.